The logging test reads all of ExceptionLog.txt after calling WriteException, so it can pass on text left by earlier runs or by other tests. It should check only what this call appends, so that a broken WriteException still makes the test fail.

Right now the test throws an InvalidOperationException with an inner ArgumentException. It passes that to ComFunctionLog.WriteException and then reads the whole ExceptionLog.txt from the current directory. The file only ever grows, and other tests in the suite probably write to it too. So " : inner cause" and the test method's name could match stale content, and the asserts prove nothing about this call. I could delete the file before the call, but other tests may be writing it at the same time. I'd rather not clear a shared log.

Instead I'll record the file's length before the action, or 0 if it doesn't exist yet, run the throw-and-log inside the action, and read from that offset to the end. The read opens the file with FileShare.ReadWrite so a writer still holding it open doesn't block it. I'll put this in the shared Stand helper as Appended so other log-reading tests can reuse it. The assertions themselves stay as they are.